The distribution heat gain property on CoolGroup, like similar unit-converted properties elsewhere, names its unit type through enumeration members that don't resolve consistently across the project. The code should build and keep converting heat gain values between stored and display units exactly as before.

DistributionHeatGainConv formats DistributionHeatGain for display and parses typed text back into the stored value. It passes eUnitType.ut_Power_Heat_Gain_Profile to Converter.GetStringByValue and Converter.GetValueByString, with the 0/-1 and -1/0 arguments setting the direction. The same unit identifiers are spelled through several different enumeration names across the project: eUnitType, UnitsType, UnitMeasure and BaseUnit. Circuit length alone appears as eUnitType.ut_Circulation_Pipe_Length in one class and UnitsType.Pipeworklength in another. Those references probably don't resolve to one shared definition. I could merge them into a single enum, but that reaches across many files. Passing the numeric unit code the Converter actually works on, 51 here, keeps every call site the same shape. I still need to check that the Converter methods accept an integer in that position.

The only risk is the number itself. 51 must be exactly the code the heat gain profile member stood for, or the value silently converts in the wrong unit. The sibling properties switch at the same moment, to 12 for pipe length, 32 for velocity and 71 for irradiance. A test should set DistributionHeatGainConv from text in the user's unit and read it back unchanged. It should also confirm that the stored DistributionHeatGain equals the expected base-unit value for a non-default unit setting.